Several source files in the Galvalia WPF project carry stale `using` directives left by IDE auto-imports, mainly for DevExpress, FastReport and Syncfusion namespaces the code never uses. They clutter the headers, cause ambiguity and tie files to unrelated assemblies. Clean them out without changing behaviour.

This file's header imports DevExpress.Xpf.Bars, DevExpress.Xpo.Logger.Transport, FastReport.Barcode and DevExpress.Xpo.DB.Helpers. None of these seem to be referenced in the body. They probably came in through auto-import suggestions while typing. The same pattern shows up across the view models and windows. Some files have Xpo, XtraPrinting and Syncfusion imports duplicated or orphaned, and some have aliases such as Unit, Tag and DBConnection that nothing uses anymore.

I'm only dropping directives whose namespaces nothing in the file resolves against. Rewriting call sites is out of scope. The usual risk is that an extension method or a type name was silently resolving through one of these namespaces. The Bars import is the one to recheck here, since it could supply a toolbar type used in code-behind. Xpo and Barcode are unlikely to matter. Alias and static imports elsewhere also need a check that they are truly unused.

The test is a clean build of the whole solution with no new errors and no new ambiguous-reference warnings. After that, a quick smoke run of grid and report screens confirms nothing changed at runtime.